Under a locale that writes a comma as the decimal separator, the voxel math expressions the modeling tool builds, such as the Z-bottom cutoff and the mean-density removal, come out malformed, so the voxel operations fail or give wrong results. Those expressions must always use a period as the decimal separator. Also, deleting an old result grid leaves its companion xml file behind, and that file should go with the grid.

The Z-bottom cutoff string VOX_MATH2 and the mean-removal formula passed to CVOX.Math are built with string.Format without a culture. That formats NGA_ZBOTTOM and averageVoxelDensity in the current culture. On a German or French system a value like 1234.5 becomes "1234,5" inside the expression, and the expression language probably reads the comma as an argument separator or a syntax error. I could set the thread culture around these calls, but that is broader and fragile. Passing CultureInfo.InvariantCulture to each Format call fixes the exact spot and matches the fix going into the other formula and text-export writers, such as the time-to-depth DH1 formula and the point writers. The expression text itself, from _n, is left alone. The only change is how the numbers are written into it.

While I am here I also look at how the old result grid is removed. The code checks iFileExist and then calls iDeleteFile, which removes only the grid file and leaves its xml companion behind, where it can go stale for the next grid. Switching to CSYS.iDeleteGridFile should remove both. I need to confirm that it handles a missing xml file quietly. A test should run under a comma-decimal culture and check that the generated expression strings contain a period, that very small or very large values also come out in invariant form, and that no .xml file is left after cleanup.